The voucher type enum is moving to one canonical set of member names. Older aliases such as DDVoucher, DD, MT, TT, BC and Cash are being replaced by DemandDraft, Telegraphic, DraftTelegraphicTransfer, BCVoucher and CashVoucher. The daily-transaction remit-details path still compares against the demand draft alias. It needs to use the canonical name so it keeps building and behaving the same once the old alias is gone.

In uDailyTransactions, the remit-details block runs when the voucher is a demand draft, a BCVoucher, or a utility payment. It checks VoucherType against VoucherTypesEnum.DDVoucher, and checks it again when choosing SUBTRCODE, which is "DD" for demand drafts or utility module types and "BC" otherwise. The same partial class and related classes are already switching to DemandDraft, Telegraphic, DraftTelegraphicTransfer, BCVoucher, CashVoucher and the clearing names. If DDVoucher stays here, this file probably fails to compile once the alias is dropped. Worse, if the alias survives with a different value, the check would quietly stop matching demand drafts.

The fix is a straight rename of both references to DemandDraft. Nothing else in the conditions changes: the processing-type checks, PostOffLine, and the "DD"/"BC" strings stay the same. Keeping a DDVoucher alias in the enum would be less work, but it would leave two names for one value. The cleanup is meant to remove exactly that. I still need to confirm that DemandDraft has the value DDVoucher had, and search the project for any leftover DDVoucher uses. A test should check that a demand-draft voucher in a real transaction writes a remit record with SUBTRCODE "DD". It should also check that a BCVoucher writes one with "BC".